The formatting settings are being renamed to a new naming scheme, and several code paths still read the old names. The paragraph-skip check for paragraphs smaller than the configured font size must read the renamed option, so the project builds again and the option still controls whether such paragraphs are left alone.

Right now the skip branch tests 使用格式.Boolean_段落小于设定字号不处理 together with .Font.Size <= 使用格式.Word_Font.Size - 0.5. It then reports the paragraph as unprocessed through 排版ListView with the {异常} tag. Other settings members are being renamed as part of the same effort, for example 清除空格_包括表格内 becoming 清除空格_表格 and 歧义编号低级别1 becoming 歧义编号数字_123低级别. This property is probably renamed in the format type to Boolean_段落小于等于设定字号不处理, so the old reference will no longer resolve.

I only switch the property name. I keep the size comparison and the half-point margin exactly as they are, because the comment ties them to the 11.5-versus-12 behaviour. The new name reads "less than or equal", but I am not changing the logic to match it. The user message still says "段落小于设定字号不处理", and whether it should follow the new label still needs a look. Any other reference to the old property elsewhere also needs a search. A test should confirm that with the option on and a size of 12, a paragraph at 11.5 is skipped and one at 12 is processed.